The card areas still carry old, vague names (Outside, Pile, ExpandedGearPile, HeroGearTop/Bottom, DrawPile0/1) that don't say what they hold. Rename them to describe their role: board, hero weapon and armor gear piles, hero and enemy draw piles. Z-ordering, hover raising and node linking must keep working under the new names, and the comments should match.

In this z-index system, cards whose area is Pile or ExpandedGearPile are ranked by pile index. Index 0 scores highest, index 10 or more scores 0, and an active card gets +1. Separately, on desktop, a hovered interactable card in the Outside area is raised to zInterleave while no actions are executing. Now that the areas are being renamed across the project, those checks have to follow. The gear-pile branch should match HeroGearWeapon or HeroGearArmor, which is what LinkingCardOnGearPileSystem filters on. The hover branch should match Board, which is where the play-area linking system now looks. The rest of the arithmetic and conditions stays as it is. Only the area names change, along with the comments that describe them.

I'm keeping this as a straight rename and leaving the ordering logic alone, so nothing visual shifts. The places that still need a check are the other uses of the old enum members in ScreenPositionUtils and in the drawing actions. A test should pin down a few things. Equipped weapons should land in HeroGearWeapon and equipped armor in HeroGearArmor. Monsters should go to EnemyDrawPile and gear to HeroDrawPile. A drawn card should end up on Board.